When a player's game log opens with a steal entry (r1 4 matching this player) before any of their own kept plays, building the game list fails, because nothing exists yet to attach the steal to. That steal should instead appear as its own row.

__GetDataList filters the log down to this player's plays. A play with r1 4 is kept only when it is this player's steal of the matching base. Kept steals go into the steals list of the last entry in the list, on the assumption that a kept play always comes before them. The existing comment states that assumption. When the first kept item is a steal, list is empty, and list[list.Count - 1] indexes at -1. That throws, and the game list never builds.

I want the smallest guard that keeps the current grouping. Steals still attach to the preceding kept entry whenever one exists. Only a steal with nothing before it falls through to list.Add and becomes a row. I'll remove the comment about the assumption and extend the summary to cover the new case. A test should check three things: a log whose first kept play is a steal yields one row holding that steal, a second steal after it attaches to that row, and steals after a normal play still attach rather than adding rows.